The settings command handlers stop compiling: names such as MappingSetting, ComparingSetting, GroupingSetting, ElementTypeSetting, LogicSetting and CategoryComparisonFilter are now ambiguous between the domain types and same-named types elsewhere. The commands must build again and keep using the domain aggregates without any change in behaviour.

This commands file pulls in several namespaces with plain using directives, including LorreVex.Setting.Domain.Common and the CategoryComparisonFilterAggregate namespace. It already aliases Draft to the DraftAggregate type, which suggests Draft clashed before. Now other imported namespaces probably also declare types named MappingSetting, ComparingSetting, LogicSetting and the rest, perhaps DTOs, snapshot or customize-table types, so every bare use becomes a compiler ambiguity. LogicSetting shows the problem clearly. Its namespace is imported already, so the clash has to come from another import.

I could fully qualify every use or drop one of the conflicting usings. Dropping an import probably loses other types the handlers need, and qualifying every use clutters the bodies. So I follow the existing Draft pattern and alias each clashing name to its domain aggregate, leaving the handler bodies as they are. The sibling command files have the same problem and get the same kind of aliases, including ElementType, Property and a DTO ParameterValue where those clash. The test that matters is a clean build, with the existing command tests still passing to show nothing else changed.